DXF import flattens curved geometry and mishandles some text. Bulged LWPOLYLINE segments arrive as short straight pieces instead of arcs. Bulges on the vertices of an old-style POLYLINE are ignored, so its arcs become straight chords. Hatch boundaries with bulges lose their arcs. A SPLINE defined only by fit points becomes a polyline. TEXT with Aligned or Fit justification is placed at the wrong point and not stretched between its two points. MText keeps raw underline, overline and strike-through codes and loses stacked fractions. Imported drawings should keep true arcs and curves and show text where and how AutoCAD does.

Right now `Bulged` turns every bulge into eight straight pieces. It takes the centre from the chord and the bulge, with the sweep being four times the arctangent of the bulge. It returns a flat array of points. `PolylineOf` feeds those points into a `Polyline`, and the hatch reader turns the same points into a `Border` after closing the ring by hand. The `Polyline3D` branch never looks at `p3.Bulges` at all. That is probably the branch the old POLYLINE/VERTEX entities reach, so a vertex bulge of -1 there becomes a plain chord. None of this is true geometry, and a reader of the model sees polygons where the drawing had circles.

I want `Bulged` to return 2D segments instead of points: a `Line2D` where the bulge is zero, and an `Arc2D` with a signed `SweepAngle` otherwise. I'll keep the existing centre calculation and skip degenerate chords as today. The loop runs over n−1 segments when open and n when closed, so the closing segment comes from the wrap-around index and I no longer need to append the first point by hand. The hatch can then build its `Border` directly from the segments. Its minimum count drops to two when an arc is present, because two arcs or one line plus one arc can close a region, while straight-only boundaries still need three.

For polylines I'd rather not pass a 2D curve through an OCS transform by sampling. A new helper, `ArcOf`, maps the centre and the two radius vectors through the same OCS map. That gives the arc in its real plane, including tilted normals. `SetEllipseArcCenterAxis` wants a positive sweep. For a clockwise bulge I negate the minor axis, the start angle and the sweep, which traces the same points. The result is a `Path` of lines and ellipse arcs. Straight-only polylines stay a plain `Polyline`, so nothing changes for the common case. The `Polyline3D` branch reuses this by wrapping its vertices as `LwPolylineVertex` values with their bulges, using the first vertex's Z as elevation and `p3.Normal`. That branch only applies when some bulge is non-zero; a true 3D polyline keeps its current handling.

A SPLINE with fewer than two control points but with fit points should become `BSpline.ThroughPoints` with the spline's degree, not a polyline. For TEXT, Aligned (3) and Fit (5) anchor at the insert point and must span to the alignment point. A `FitBetween` step scales the line direction so the text length equals that distance, turned along the direction between the points. Aligned also scales the glyph direction so the height grows alike, while Fit keeps the height. It returns early if the points coincide or the length is not positive. This depends on `Text.Length` reflecting the actual line-direction length rather than `TextSize`, so I'm changing that property in the text class as well.

In the MText cleaner, `\L`, `\O` and `\K` (and their lowercase off-switches) have no terminating ';'. The generic pattern stops at the next backslash and so leaves them in the text. They need their own removal before the generic pass. `\S...;` has to be rewritten to its content first, otherwise the generic pattern swallows the whole fraction.

The test should read one file holding an LWPOLYLINE with bulge 1, an old POLYLINE with a VERTEX bulge of -1, a solid hatch with a bulged edge and a fit-point-only SPLINE. For each polyline it should check a `Path` with a single circular `Ellipse` of radius 25, the right centre and the right midpoint on the correct side. That midpoint check is what catches a wrong sweep sign. It should also check an `Arc2D` in the hatch outline, and a `BSpline` passing through all four fit points. A second test should cover Aligned and Fit text spanning their points, plus MText with the switches dropped and the stacked fraction kept.